The front-wheel height code in ChangeHeightWheels stores the child named "WheelFL" in the field for the front-right wheel, and "WheelFR" in the field for the front-left wheel. The heights come out right today, but the crossed mapping is confusing and a trap for anyone who later treats the left and right wheels differently. Each front-wheel field should hold the wheel its name says.

When the wheel type is Front, the setup code looks up "WheelFL" and "WheelFR" under the current car with findChildInHierarchy but assigns them crosswise: wheelFR gets the left wheel and wheelFL gets the right. The height update then sets both front wheels' localPosition.y to SetNewWheel.wheelsFrontPositionY plus the saved height. Because both wheels get the same y, the swap has no visible effect now. But the names lie, and any later per-side logic, such as mirroring, camber or side-specific offsets, would quietly hit the wrong wheel. The rear branch already pairs wheelRR with "WheelRR" and wheelRL with "WheelRL", so the front branch should match it.

I'll assign each field from the child with the same name, and write the update so it touches wheelFL and then wheelFR in a plain order. The computed y and the set of objects moved stay the same, so behaviour doesn't change. Uses of wheelFR and wheelFL elsewhere in the class still need a check, in case something relied on the swapped mapping. A missing child still throws on .gameObject, as before. A test should check that after setup wheelFL's name is "WheelFL" and wheelFR's is "WheelFR", and that both front wheels end up at the same y.